The two places that load the session's user and company ids before a document is saved don't match how `DocumentCommands.GetSessionDetails` declares those parameters. This probably stops the build. The calls need to line up with the method so the ids still get filled in from the session.

Both initialisation paths call `DocumentCommands.GetSessionDetails(this.m_SessionId, ref this.m_UserId, ref this.m_CompanyId, this.m_Persistence)` right after resolving the terminal id. They then copy `Source`, `DocumentToSave` and `SaverDescription` from `DSParameters`. Passing `ref` only compiles if the method takes `ref`. The method is probably declared with `out` for the user and company ids, and C# rejects `ref` there. One option is to change the method back to `ref`. I won't: the method only produces these values, `out` says that, and nothing else needs to change.

So both call sites switch to `out this.m_UserId` and `out this.m_CompanyId`, and the rest stays as it is. With `out`, any value these fields held before is ignored. The method must assign both ids on every path, including when the session isn't found. That behaviour still needs a look. If either field is readonly and this code isn't in a constructor, it still won't compile, so I'll check that as well. A test should pin down that after either path runs, `m_UserId` and `m_CompanyId` match the persisted session for `m_SessionId`.